The row-refresh routine for a registered NAS has four failure exits: the remote API is not running, no client can be obtained, the client reports a connection-type error, and the login has failed. Each exit copies the same block that marks the row, greys it and sets it to no longer updating, and only the status text differs. The copies can drift, and a future change to how a failed row looks has to be made in four places. I want one consistent way to show a failed check on a row, with identical behaviour for users.

Today the per-row refresh handles each failed check inline. When isQRemoteAPIRunning is false, or when GetRapiClient returns null inside the lock, it sets colStatus to StringTable.connectionERROR. When client.getClientId() equals NasDiscover.CONNECTION_TYPE_ERROR, it sets StringTable.connectionTypeError. When the session id is empty or "isNotAdmin", it sets StringTable.authError. In every case it passes changeGrid a delegate that writes the status, sets the row's DefaultCellStyle.ForeColor to Color.Gray and sets colUpdating to StringTable.NASUpdated, and then it returns. The four delegates are identical apart from the status string. That is the whole problem: duplication, not a fault.

I'll pull that body into a small private helper that takes the row and the status string and calls changeGrid with the same three assignments. Each exit becomes one call followed by its existing return. I'm keeping changeGrid as the dispatch point and not writing to the grid directly, because this method runs both on worker threads and on the UI thread, and changeGrid already handles both cases. A broader rework, such as folding the exits into a single error path with a status variable, would change the control flow around the lock and the early returns. That is more than the duplication calls for.

Edge cases need little care. The delegate captures row and status, which are the same values the inline versions used, so the behaviour is unchanged. The row is still captured by reference and written when changeGrid runs the delegate. The client == null and connection-type checks still sit inside the lock and still return from within it. The order of the checks stays the same, and the success path after GetNasSysInfo is untouched. Other places in the file that set a row grey may be worth a look, but I'm leaving them alone here.

A test should pin down that each failure condition gives the right status text, a grey foreground and colUpdating equal to NASUpdated. It should cover both the worker-thread and UI-thread calls, so that dispatch through changeGrid still behaves the same. A related tidy-up in the scan grid's Enter handling inlines a redundant index variable, and that also shouldn't change behaviour.